The stock-update code in the trader classes (GaleaneTrader and its siblings such as KerberosTrader, LucinaTrader, FortunaTrader and NasfloraTrader) is cluttered with redundant casts. Every per-minute rate is written as a float literal multiplied by minsPassed with an explicit (float) cast. A few rates are written as integer literals with the cast. Spacing is also inconsistent, sometimes "(float) minsPassed" and sometimes "(float)minsPassed". This makes the many near-identical rate lines harder to scan and compare across traders. The wanted outcome is cleaner, uniformly written rate expressions whose computed values and trading behaviour stay exactly as they are.

In UpdateStockOverTime, each call to IncrQuantOfItemForSale and IncrQuantOfItemForBuy passes a rate such as 0.7f * (float) minsPassed, along with two bounds. minsPassed is an int parameter. Multiplying it by a float literal already promotes it to float, so the cast adds nothing. The only place the cast does work is with integer literals like 6, 2 and 3 (Water, Sand and Moon Rocks here). There the cast makes the product float instead of int. Removing the cast from those lines on its own would change the expression's type.

I'm dropping the cast everywhere and turning the bare integer literals into float literals: 6f, 2f, 3f. That keeps every expression a float product computed the same way as before. I prefer this to keeping the cast with uniform spacing, because the cast is noise once every coefficient carries the f suffix. It is also better than casting once into a local, which would add a line to each method for no real gain. The bounds arguments, the FluctuateSalePrice and FluctuateBuyPrice calls, and the explanatory comments stay untouched. The comments in KerberosTrader, FortunaTrader and NasfloraTrader still describe the same rates.

Other trader classes follow the same pattern, and I'll apply the same edit across all of them. That includes the Moon Rocks lines written as 3 * (float) minsPassed, which need the 3f form. I still need to search the whole project for any remaining "(float) minsPassed" or "(float)minsPassed" so the style ends up consistent. There is no edge case in value terms. For large minsPassed, int-to-float conversion happens implicitly exactly as it did explicitly. A test should confirm that, for a given minsPassed, each trader's quantities after UpdateStockOverTime match what they were before. Compiling cleanly does not by itself show that every call still receives a float.